The label designer in the built scene only works through taps. Players can't drag a decal from the list onto the label to add it as a layer, and they can't drag a layer row into a bin to delete it, even though the game's drag-and-drop pieces exist for this. The bottle view's left and right turn buttons also sit at the same spot, so you can't aim a drag or tap at one of them reliably. I want both label drags to work, and I want the view buttons placed apart so each one can be targeted on its own.

Right now the scene builder makes the decal list template with only an Image and a Button. It makes the layer row template with only a Toggle. Neither has a DraggableItem, so neither can be picked up. The row has no graphic of its own, so it probably isn't a raycast target for a drag either. Nothing in the editor receives a drop. The SymbolEditorPanel has OnAddNewDecal and OnDeleteLayer, but only the tap buttons are wired up, through Buttons for flip, reorder and DeleteSelectedLayer. In the bottle views, ViewLeft and ViewRight are created as children and left wherever Child puts them, probably on top of each other at the centre. That makes it unclear which one a drag from BottleTouchArea or a tap actually hits.

The fix is mostly wiring. I add GameType("DraggableItem") to the decal template. The row template gets both an Image and a DraggableItem. For the targets, I write a small helper that creates a child with an Image and a DragReceiver and offsets it vertically. It then builds that receiver's _onItemDropped event pointing at a panel method. One target sits at y 600 and calls OnAddNewDecal, the other at y -600 and calls OnDeleteLayer, which keeps the two far apart. I still need to check that these offsets don't cover the decal or layer lists at the real canvas size. The view buttons get explicit anchored x positions of -400 and 400.

The awkward part is the event type. DraggedItemDropEvent is only reachable through GameType, so I can't write `new` for it. I create it with Activator.CreateInstance and cast it to UnityEventBase. Then I add the persistent call with EngineHost.AddPersistentCall, the same way the Toggle and Button listeners here are wired, and store it with Set. I could wire the drop to existing tap methods such as Select or DeleteSelectedLayer instead. But the drop should act on the item that was dragged, not on whatever happens to be selected, and the panel already has On… handlers that probably take the dragged item. A persistent call also survives scene serialisation, which a runtime listener would not.

There is an edge case once rows can be deleted by dragging. The layer count can drop to a single layer while SymbolLayerList scrolls to the selected row. There, _selectedLayerIx is divided by Layers.Count - 1, which is zero, and a comment already notes this. I'll clamp the divisor with Mathf.Max(1, …) so a lone layer gives position 0 instead of NaN. I also need to confirm that the drop handlers cope with an empty layer list after the last layer is binned.

The designer tests should pin the new paths down. In the label test, I replace the first Select with dragging Decal(Clone) onto the label target. Later in the same test, I drag LayerRow(Clone) into the bin and check the resulting layers. The preview test should start by dragging BottleTouchArea to ViewRight and inspecting the turntable. This proves the buttons are apart and the touch drag still turns the bottle. Then it taps ViewLeft and ViewRight and checks the bottle's orientation after each one.